Mediators across the project spell notification names through several different constant holders: AppNotification, NotifyConsts, NotificationName and NotificationDefine. A shop mediator here uses AppNotification for the character-value-change and daily-limit notifications. We want every mediator to read these names from one shared source, so adding or finding a notification means looking in one place and names cannot drift apart.

This shop mediator listens for "MG_SHOP_NOTI", "MG_SHOP_ITEM_REFREASH_NOTI", "MG_COUNT_DOWN" and "MG_COUNT_END" as literal strings. It also listens for CHAR_NUM_VALUE_CHANGE and DAY_LIMIT_NOTI, which it takes from AppNotification. CHAR_NUM_VALUE_CHANGE is also spelled as NotifyConsts.*, NotificationName.* and NotificationDefine.* in other mediators, and DAY_LIMIT_NOTI as NotifyConsts.* and NotificationName.*. The notifications are the same, but four holders are scattered around, and that makes it easy to register under one holder while sending under another if the values ever differ. The other mediators are being moved onto ApplicationNotificationCenter, so this file should point its registration and both handleNotificationInner comparisons at ApplicationNotificationCenter.DAY_LIMIT_NOTI and ApplicationNotificationCenter.CHAR_NUM_VALUE_CHANGE.

I leave the literal MG_* strings alone, since folding them in belongs in separate work. The registration and the comparisons must change together. If they differed, a notification could be registered under one value and never match in the handler. I should probably confirm that the new constants carry the same string values as the old ones so nothing that sends these notifications stops reaching this mediator. A useful test sends DAY_LIMIT_NOTI and CHAR_NUM_VALUE_CHANGE and checks that they reach the matching handler branches.